The effect library's render code has redundant casts and over-qualified names: casts to a type a value already has, double casts through object, and fully qualified namespaces. They add noise and hide the real conversions. Remove them throughout without changing any rendering behaviour.

In this effect's render method, `texture` is passed to `BaseObject.CenteredRect` with an explicit `(Texture)` cast. Another effect already passes its `texture` field to `CenteredRect` with no cast, so the field here is probably declared as `Texture` or a subtype. If so, the cast does nothing and I can drop it. Before I do, I still need to check the field's declaration. If it is typed as something looser, removing the cast would either fail to compile or pick a different `CenteredRect` overload. I am not adding an overload or changing the field's type, because that would be a behavioural change hidden inside a cleanup.

This cleanup covers several effect files. The `(Texture)(object)` and `(Shader)(object)` double casts on `ResourceManager.Get` become single casts. `Tao.OpenGl.Glu` becomes `Glu`, and `ELTERIX.Engine.Core.Kernel` becomes `Kernel`. Casts of `pTime` that the code evidently does not need go, and the literal 3.1415927f becomes `(float)Math.PI`, which needs `using System`. Nothing here should change output. The check is that the project builds cleanly and each effect renders exactly as it did before.